The player actor code does not build cleanly because its pieces refer to player states under several different names and enums (PlayerState in this file; StateIndex, StateEnum and MutationStates elsewhere). One state set drives the player's state machine, so every transition and state check should name states from that same set with matching meanings. Several methods here are also called with fewer arguments than they declare, and the `Range` name is ambiguous. The player logic should compile and behave the same as intended: KO, walking, heavy attacks, whirlwind, cheer-up and similar transitions must land in the right states.

Right now this file drives `_fsm` with values like `PlayerState.Ko`, `PlayerState.Dead`, `PlayerState.Walking`, `PlayerState.HeavyAttack`, `PlayerState.SlayerWhirlwind` and `PlayerState.CheerUpExhausted`. The other files that make up the player actor use `StateIndex`, `StateEnum` and `MutationStates` for the same machine. Some of those go through `(int)` casts and some pass the enum value directly. They cannot all be describing the byte index the FSM actually stores, so the build fails or, worse, compares against the wrong index. I want a single source: `PlayerStates`, always cast to `(byte)`, which is the form `ChangeState` and `IsInState` get here.

The names differ as well as the enum. Mapping them is a matter of meaning, not spelling. The KO path in the death handler keeps its structure. When a reviver exists and we are not in Survival kids mode, it goes to `PlayerStates.KO`. Otherwise, including the kids-mode branch, it goes to `PlayerStates.KO_BNO`, which takes the place of the old `Dead`. `Walking` becomes `Walk`. The heavy attack start becomes `HeavySwingCharging`, because the heavy attack begins with a charge. The status-effect tick pauses while in `WhirlwindAttack`, which matches the state the whirlwind code path enters in the other file. The exhausted cheer-up, with zero HP transferred, becomes `CheeredUpNoEffect`. `RisingKick`, `SandwichAttack`, `SpecialAttack`, `Taunt`, `CheerUp` and `Idle` keep their names.

I could add a thin translation layer that maps each old enum onto the new one. That would leave four vocabularies in the codebase and another spot where indices drift. Rewriting each call site to `(byte)PlayerStates.X` is more edits but removes the ambiguity entirely. The explicit byte cast also makes it obvious that comparisons like `_fsm.CurrentState == (byte)PlayerStates.Idle` are done on the stored byte.

Some callers elsewhere call `StopAttack`, `CheckHeavyAttack` and `AddStatusEffect` without the trailing arguments. So I give `isContinuingAttack` a default of false, `onlyTestRiseKick` a default of false, and `duration` a default of null, which is presumably the effect's own default duration. For the `StopAttack` override, C# binds defaults by static type. The base declaration probably should carry the same default; that needs a look. The file also picks up a `using Range = CalteRia.Types.Range;` alias at the top, because otherwise `Range` probably collides with `System.Range` once `System` is in scope. The mutation-related file gets the same alias.

The same enum swap has to happen in every other partial of the player actor and in any code that registers states with the FSM. Otherwise registration and transitions disagree. I need to walk each old enum name project-wide until none remain. I also need to confirm that every `PlayerStates` member I target is actually registered with a handler. A transition into an unregistered byte would probably fail silently or throw at runtime rather than at compile time.

Tests should pin down the transitions whose names changed. Dying with a reviver outside kids mode should land in `KO`. Dying in Survival kids mode, or with no reviver, should land in `KO_BNO`. Movement input from Idle should enter `Walk` once and not restart it every tick. A heavy attack trigger should enter `HeavySwingCharging`. Status effects should not count down while in `WhirlwindAttack`, and Whirlwind itself should count down while active. Cheer-up with zero HP should enter `CheeredUpNoEffect`. One compile-level check is also worth having: calls that omit the new optional arguments should resolve.